Host lookups by a slash-separated path only work when the first name is a scene root object. A single name is found at any depth, but a path such as "Guard/warning" fails when "Guard" sits under another object. The host and the new gameplay tests need to address objects by a short relative path from anywhere in the hierarchy. Lookups should stay deterministic.

Today Find splits the path on '/' and walks Engine.RootObjects(), and there are two cases. A single name goes to Search, which checks the transform itself and then its children depth-first, so it finds the name at any depth. A longer path goes to Descend, which only succeeds if the root's own name equals names[0]. From there it steps down one child at a time. So any multi-part path must begin at a root, which is why references like "Guard/warning", "Player(Clone)/IdleModel" or "Carport/car3" probably fail when those objects are nested. The cause is the split between the two helpers. A relative path simply has no anchor other than the root.

I'll fold both into one recursive Search that takes the whole names array. At each transform it tries to follow the path down from that node, taking the first matching child at each step. If that fails, it recurses into the children in order. A one-element path reduces to the old behaviour: it checks the node itself, then its children depth-first. Resolution takes the first matching child at each step and does not backtrack to a later sibling with the same name, but the outer recursion still tries every node as a starting point. Tests should pin down a nested multi-part path and a single name at depth. They should also check that a root-anchored path still resolves and that a missing path returns null.